The asset allocation report still reads the software type and formats its dates through older application-level helpers that the rest of the project is moving away from. Other report and loan forms already take the software type from one shared source and format dates with the common date utilities. This report should do the same. Its person-list filtering for the AS software should keep working. The report title's "from/to date" text and the date column in its rows should keep showing Persian dates with localized digits, so every report agrees.

In this report form the software type is read from `AppData.Software` in two places. One is the person-list setup; the other is `comboBoxResponsibleName_SelectedIndexChanged`. Both check for the AS software with `PersonSeparation == 2` and, in that case, add `" and PPOS=0 "` to the filter. The comment says the same rule is repeated in the handler. Dates are formatted in two ways. The title's date range uses `DisplayData.ToRightToLeft(DisplayData.ToDateString(...))` on `d1` and `d2` when they have values. The date column from `dr[9]` is written with `DisplayData.ToDateString` after `DateTime.Parse`.

The sibling forms that change with this one already read `TalveBex.AppConstants.Software` in place of `Session.Software`. They also call `Utilities.DateTools.ToPersianDateString` in place of helpers like `ToolTool.ToShamsi`. Keeping `AppData` and the `DisplayData` date helpers here would leave this report on a second, diverging path. So I switch both software checks to `TalveBex.AppConstants.Software` together, which keeps the two filters consistent. For dates, I use `Utilities.DateTools.ToPersianDateString`. In the title only, I wrap it in `Utilities.DateTools.LocalizeDigits`, which takes the place of the right-to-left digit step. Rows keep plain date strings, as they do today.

I am only changing the call targets. The `HasValue` guards on `d1` and `d2` stay, and so do the parsing of `dr[9]` and the literal `2` for `PersonSeparation`. The loan form compares against a named separation mode, but the meaning of that enum versus the literal still needs a look, so I leave that alone. I also need to confirm that `ToPersianDateString` gives the same text as `DisplayData.ToDateString` did. That matters most when the date language setting is Miladi, since the old helper may have respected it.

A test should check several things:
- With the AS software and separation 2, both the load path and the responsible-name handler add the PPOS filter.
- With any other software type, neither path adds it.
- For fixed `d1` and `d2`, the title reads "از تاریخ … تا تاریخ …" with localized Persian dates.
- A title with only one bound set shows only that part.
- The row date column shows the Persian date of `dr[9]`.